In the inspection confirmation listing, the local variable holding the number of records shown per page is named `Datarow`. The name reads like a data row object or a row index, not a page size. This makes the paging query hard to follow when someone looks at how `currentpage` and the row-number window fit together. The variable should have a name that says it is the page size. Behaviour must stay the same: each user level still gets the same pages of the same size. This is cleanup work done alongside tidying unused locals elsewhere in the project.

The method reads the user id from session, builds a DataSet, and sets an integer `Datarow` to 10. That integer is then passed as the `{1}` argument to `string.Format` for the paging SQL. Both the user level 1 and user level 2 branches use a ROW_NUMBER window, `RowNum BETWEEN ({0} - 1) * {1} + 1 AND {0} * {1}`, where `{0}` is `SqlNumber(currentpage)`. So the value is plainly the page size. The name `Datarow` obscures that and could be confused with a `DataRow` from System.Data, which this code already works with through DataSet.

I'm renaming it to `pagesize`, lowercase to match the other locals here such as `whereday` and `whereinspectid`. I considered turning it into a class-level constant or a parameter. That would change the method's shape and possibly its callers, which I don't want for a naming cleanup, so I'm keeping it a local with the same value of 10. The rename touches its declaration and every `string.Format` call that uses it. The two branches above are the ones I know about. I still need to search the rest of the method for other references, because any missed use of `Datarow` would fail to compile. A compile error is actually a helpful net here, since an unresolved name can't slip through silently.

No SQL text, format positions, or argument order change, so the generated query strings should be byte-for-byte identical. A useful check is to compare, for a given `currentpage`, `userlevel`, `whereday` and `strconfirm`, the final `strsql` produced before and after, and confirm that page 1 still returns rows 1 through 10. A related cleanup removes unused `strResulit` locals in another file. That one is independent and doesn't affect this method.